The StorageResourceManager bindings have no way to ask Storage DRS where to place a virtual machine's storage. Client code needs to send a StoragePlacementSpec and get a StoragePlacementResult back, both synchronously and through an async handler, the same way RefreshRecommendation already works.

Today the metatype class for StorageResourceManager declares static MethodName fields such as ApplyRecommendation, ApplyRecommendationToPod and RefreshRecommendation. Its static constructor fills each one from a MethodNameProvider built on MirroredType. The client-side StorageResourceManager passes those fields to InvokeMethod. So a new server method needs two things here. One is a static readonly MethodName field initialised to null. The other is an assignment in the static constructor, using the "RecommendDatastores" key for both indexer arguments, as the existing entries do. The proxy then uses that field in a sync overload, which casts the result to StoragePlacementResult, and in an async overload marked with AsyncAttribute.

I am keeping to the generated pattern rather than resolving the name lazily, so the new method matches its neighbours. Some things still need a look. StoragePlacementSpec and StoragePlacementResult probably have to exist under StorageDrs. A test should check that the field is non-null after type initialisation and that the sync call returns the casted result.